The search engine is still built against the old Lucene.Net 3.0 API. The rest of the server is moving to the current Lucene.Net 4.8 packages, so this indexing and search code no longer compiles against them. The engine should build and behave as before on the new library. That covers creating and reopening indexes, storing integer, double and date fields, exact-match numeric queries, sorting, highlight offsets, folder and facet counts, and document counts. A freshly created index should be searchable at once. A query term on a field the schema does not know should not crash the search.

Today the index code uses the 3.x surface everywhere. NumericField is built with a precision step and store/index flags and then given a value with SetIntValue. Sort types are plain ints like SortField.INT and SortField.LONG. Readers come from IndexReader.Open(directory, true), and the writer is built with IndexWriter.MaxFieldLength.UNLIMITED. Scoring under sort is turned on with searcher.SetDefaultFieldSortScoring, and FieldQuery is constructed directly. Stored values are read through Field.StringValue and IFieldable. Under 4.8 none of these exist in that form, so each call site needs its 4.8 counterpart, including the namespace moves: VectorHighlight casing, QueryParsers.Classic, Analysis.Core and Queries.

The numeric fields need the most care. In 4.8 a numeric field's store and index behaviour lives in a FieldType, not in constructor flags. I want one small helper that builds that type from the SchemaField. It sets IsStored from Store and IsIndexed from Index != NoIndex, keeps the value tokenized with norms omitted and DOCS_ONLY, and uses the numeric type and precision step I pass in. Integers become Int32Field with step 4, matching the old 4. Double and date values become DoubleField with step 8, matching the old 8. The value goes in afterwards with SetInt32Value and the existing double setters. Exact-match integer clauses become NumericRangeQuery.NewInt32Range. GetSortFieldType returns a SortFieldType, mapping to INT32, INT64, DOUBLE, STRING and CUSTOM as the old constants did. The score sort uses SortFieldType.SCORE. LUCENE_VERSION keeps the LUCENE_30 value so analysis and query parsing stay on the same version setting.

Reading results changes too. Document.GetField now returns IIndexableField. Where I need a Field I cast with `as` and keep the existing null check. For stored values I call GetStringValue("G", CurrentCulture), so numeric stored fields still come back as text. The folder and facet loops work on IIndexableField and hitDoc.Fields and call GetStringValue(). The highlighter's phrase list is now the PhraseList property. NumDocs is a property. The analyzer is disposed, not closed.

On searching, I drop SetDefaultFieldSortScoring and use the Search overload that takes doDocScores true and doMaxScore false. That gives the same behaviour per call instead of as searcher state, which also reads more clearly. FieldQuery can't be built directly in 4.8, so I get it from new FastVectorHighlighter(true, true).GetFieldQuery, keeping the same phrase and field-match flags.

Two edge cases come with the port. First, the writer now uses IndexWriterConfig with OpenMode CREATE or APPEND. A just-created directory has no commit, so DirectoryReader.Open would throw before anything is added. When create is true I commit once right away, so an empty index can be opened and counted. Second, the loop that turns term clauses into numeric range queries switches on schemaField.FieldType. GetSchemaFieldByName(name, false) can return null for a field the schema doesn't declare. I skip such terms and leave the clause as parsed, instead of throwing. Beyond this file, the FieldCache-based term filters already use the 4.8 types, and the mapping of DateTime values to sort types still needs a look against how they are stored.

Tests should pin several things down. A newly created index opens and reports zero documents. Integer and double fields round-trip and match exact-value queries. Sorting by integer, double and text fields, and by score, orders results as before. Highlight offsets come back for a phrase in a term-vector field. Folder and facet counts add up per value. A query naming an unknown field returns results and does not fail.